The debug command that prints a named object's state shows its active flag, position and scale, but not its rotation. That makes orientation problems hard to diagnose. When a renderer exists but has no material, the output should not print an empty or bogus material entry.

Inside the Host class, the inspection routine finds every object in Engine.Objects whose name matches. For each one it prints the activeInHierarchy flag, transform.position and transform.localScale. It appends a material only when g.renderer is non-null. Transform rotation is never printed, so someone debugging orientation has no way to see it here. I will add transform.rotation right after position, which keeps the order position, rotation, scale.

I will also tighten the material guard to require both a renderer and a non-null renderer.material. As it stands, a renderer without a material still gets " material " appended, followed by whatever a null concatenates to, and that is misleading. The surrounding behaviour stays the same: the "no object named" message and the component listing for the first match. A test should check that rotation appears in the output. It should also cover a renderer with a null material and confirm the material entry is then absent.